LoadPlugIns currently registers nothing, so the plug-in manager starts empty. Images cannot be loaded or saved (TGA, TIFF, WMP), meshes cannot be imported or exported, and no renderer or graphics driver is available. The built-in plug-ins should be available as soon as plug-ins are loaded.

Right now LoadPlugIns has an empty body. It ignores the progress callback and the verbose flag and registers nothing. Any lookup by extension afterwards, for example ImageIO.SaveImage or LoadImage on a .tga or .wdp path, finds no handler. The importers and exporters now exist as managed classes deriving from ImageImporter and ImageExporter, including the TGA reader and writer and the WMP exporter that reads its quality from OptionsStore. So the simplest fix is to construct each one and pass it to Register in a fixed order: image plug-ins, mesh plug-ins, tangent basis, triangulator, renderer, then the graphics and raytracing drivers. I'm not scanning a folder for assemblies, because these are compiled into the program.

Triangulator_DefaultPlugin takes a constructor argument, and I pass null; I still need to check that it tolerates that. ImageExporter_WMP loads its options when it is constructed, so the options file path has to be set before LoadPlugIns runs. Tests should round-trip TGA and WMP through the manager, check the stored WMP quality, and check that unknown extensions produce a message that names the file.